In the bank condition table, the combo-box columns for action and transaction type misbehave under Mono. Cells show enum names instead of the Hungarian captions. The dropdown opens on the first item instead of the cell's current value. The chosen value is not reliably saved. Cells should show captions, the editor should open on the cell's own value, and edits should persist.

Today Opciok builds a list of KeyValuePair items (the value and its caption) and binds it as the combo column's DataSource. Under Mono the grid seems to show a combo cell's enum name rather than the caption. It also appears to parse the editor's text back as the enum, so the editor's text has to be the enum name. On top of that, the editor opens on the first item. I keep the data binding and patch the display around it. Opciok stops being static and records every value→caption pair in a form-level dictionary. A CellFormatting handler swaps in the caption when the cell's value is in that dictionary. EditingControlShowing sets the combo's DisplayMember to "Key" so its text parses back as the enum. It also switches the combo to owner-draw so the list still draws the captions, and sets SelectedValue to the current cell's value. Editing controls get reused, so I unhook DrawItem before hooking it again.

Both handlers need wiring in the designer next to CellEndEdit and DataError. A UI test should add a row and drive each combo editor through BeginEdit, SelectedValue and EndEdit. It also sets the text of the free-text value column. It then checks that the saved condition has the chosen action, transaction type and value, and that the action cell's FormattedValue is the caption "Vége".